On the investment tab of the ROI screen, the Base control is meant to stay inactive, but it is still drawn. Users see a placeholder strip with no purpose at the top of the page. It should be hidden, and the summaries should still add the investment section as they do now.

In roiInvestment, the designer-generated setup gives Base a name, a size of 904 by 48 and TabIndex 0. It never sets Visible, so the control keeps the default of visible. The class comment says Base stays inactive because the summaries add the investment section for a page whose Base is not active. Being inactive does not make the control invisible, though, so it still shows on the tab. The smallest fix is to set Base.Visible to false next to its other properties in the designer code and to update the class comment to say "inactive and hidden".

I am not removing Base, because the summary logic probably relies on its inactive state. I also am not hiding it from code at runtime, because that splits its setup across two places. One thing still needs a look: whether the summaries check Visible as well as the active state. If they do, hiding Base could change which sections they include. A test should confirm that Base is not visible and that the investment section still appears in the summaries.